The test helpers for waiting on text, checking what is on screen and counting server calls are free functions that take the game session as their first argument. Tests should be able to call them directly on the session, so that test code reads uniformly as game.X(...) across test classes.

In this test the match row check and the ticker score check both go through a static helper, WaitForText(game, path, timeout). Right next to them, navigation and waiting already use session methods: game.LogInToHome, game.OpenMenuEntry, game.WaitFor, game.Show. The shop test has the same split, with Sees(game, ...) and Calls(game, ...) next to game.Do. I want these helpers reachable on the session itself. I am choosing member or extension-style calls over keeping a shared static base class, because each test class would otherwise need its own copy or a common base just to reach them.

Here the change is only at the call sites. Both WaitForText calls keep their arguments, including the explicit 5f timeout on the goals check. The assertions stay the same: opponent "TSV Bergtal" in row 2, then home goals 1, then away goals 0. The old static helpers probably need removing, and any other callers need a look. No new test is needed, because the existing tests should pass unchanged.